GenericValueException and its sibling attribute classes reference the Java runtime types under a `pritatix` namespace, which does not match the `java.lang`/`java.util` names the rest of the code expects. These classes should use the standard `java` namespace so they resolve consistently across the project.

Today GenericValueException derives from pritatix.lang.Object, and its s_lookup registry is typed as pritatix.util.Map and built with pritatix.util.HashMap. The Signature attribute on s_lookup already describes the field in terms of java/util/Map, so the attribute metadata and the declared type disagree. Each constant, starting with NORMAL, is registered by name in s_lookup as it is built. I want the base class and both map types to come from java.lang and java.util instead. Declaration order stays as it is, because the map must exist before the first constant's constructor runs.

This is a namespace swap rather than a behaviour change, so I leave the Signature text alone. The same prefix shows up in GenericExtendType, GenericSortDirection, GenericSizeUnit, the mail Protocol class and various using aliases, while the NameSig "toString" strings still read bali.lang.String. All of these need the same treatment, and probably other files do too. A build check should confirm that nothing still refers to pritatix. A lookup test should confirm that NORMAL is still found by name.